In the bag, using a restore or derage food item while no pet is selected crashes instead of telling the player what is wrong. The player should instead get the usual "no pet chosen" alert, as the bath item already does, and nothing should be used.

In the food branch of the bag's item-use handler, when the item's Sub is FoodTypeRestore or FoodTypeDerage, the derage path goes straight to PetAICtrl.i.CurrPetAI.mPetData.m_Spirit to see if the pet is already Happy. Nothing checks CurrPetAI first, so with no pet selected it dereferences null. The bath branch already guards against this, and the existing comment says as much. The restore path probably relies on a current pet as well, though I would want to confirm that further down.

Rather than guarding only the derage read, I put one check at the top of the combined restore/derage block. It shows TipMgr.i.Alert(LocalLang.NO_CHOOSE_PET) and returns when CurrPetAI is null, which covers both subtypes and matches the bath branch's behaviour. I also update the comment to say the null check is done. A test should try both food subtypes with no pet selected and check that the alert appears and no exception is thrown. It should also check that with a Happy pet the derage item still shows the "already full" confirm.